The scripted host can't close a panel the way a user does with its back button, so any scenario that opens a sub-panel gets stuck there. The harness needs a command that closes the panel holding a given target. The help message listing commands should mention it. The text dump also hides colour, and the hero rarity marks and other states are shown only through colour, so tests can't see them. Text and images whose colour isn't plain white should show that colour in the dump. Images with no sprite should still show theirs.

The command switch in Program handles call, set, show, wait, alert, pinch and quit. None of them can dismiss a panel. On the real panels the back button just plays the panel's tween, and the tween hides the panel. That is probably why there is no script method for "call" to reach. Rather than fake a button press, I'll resolve the target, walk up its transform parents to the first object that carries a WhiteCat.Tween.Tweener, and enable that tweener. Then I run the runtime for 0.1 like the other commands do, so the tween advances and the dump reflects the closed state. Walking upward means the caller can name any script inside the panel, such as SubClassListScript, without knowing which object owns the tween. The default branch's command list gains "close" so the help stays accurate.

In View, the TMP_Text case prints only the visible text, and Image matches only when it has a sprite. An image used as a coloured background, like the rarity mark, shows nothing at all. I'll add a "color:" part for TMP_Text and Image whenever the colour differs from Color.white. I'll also drop the sprite guard from the Image case so an Image always lands there: it prints the sprite name only if one exists, then the colour. White stays silent, so existing dumps for ordinary text and images don't change and current assertions keep holding.

The new hero test should pin both features. It closes SubClassListScript after booking an item and checks the booked preference is saved. Then it reopens the list and expects the shown mark's background to carry its colour, written as "color:#E08A2FFF", next to the toggle states. That hex form depends on how Color turns into a string in this runtime, which I should confirm before relying on it.